LocalizationManager can hang when Reset runs on one thread while other threads call RegisterAssembly or RegisterLocalizationModel. Apps that register models from worker threads need all of these calls to complete without deadlocking. A regression test should prove this.

The symptom is that Reset, RegisterAssembly and RegisterLocalizationModel can block each other forever when they run on different threads. The likely cause is that they take shared locks in inconsistent order, or that Reset holds a lock while it calls back into registration. I need to read the manager's locking to confirm this, then make every path acquire its locks in one fixed order, or drop the lock before calling out. Swapping everything for one coarse lock is also possible, but it is only acceptable if it does not reintroduce reentrancy.

The test builds a fresh manager through the existing FreshManager and Call helpers. It sets the VMLocalizationProvider type, calls Initialize, and then starts three background threads. Each thread repeats one operation 20000 times. The test waits up to 10000 ms on a CountdownEvent and fails with "Deadlocked." if the wait times out. The threads are background threads, so a hang cannot keep the test process alive. Passing a plain object to RegisterLocalizationModel tests that an argument which is not a model still returns. Related tests in other files cover model registration when another model is collected and LocalizeDynamicallyAttribute equality, so those paths probably change as well.